The main-window tests (selecting records, summarising them in a report, exporting them to a file) run on the test runner's own thread. Under Mono, WinForms callbacks are sent to a control made by whichever thread first made any control, and in a full run that is probably another test's thread, so these tests can hang or break depending on order and timing. The GIS tests already guard against this in their own way. The main-window tests need the same protection so the whole suite runs reliably in any order.

Today the three tests in WRDBLibTests (SelectsRecordsByEachQueryKind, SummarizesSelectedRecords, ExportsSelectedRecordsToFile) each call OpenProject and then drive frmMain directly on the thread xunit hands them. OpenProject builds an uninitialized clsWRDB, resets WRDBForms, and creates a frmMain only if MainForm is still Nothing, so whichever test runs first owns the form and the rest reuse it. SelectsRecordsByEachQueryKind also builds frmBrowser windows and sets ActiveBrowser. Everything here is Windows Forms work that runs off any UI thread.

The cause is the one the GIS tests already document. Mono's WindowsFormsSynchronizationContext posts every callback to a single control, created by the first thread that created any control. In a full run that thread is some other test's, often already finished, so a Send from inside frmMain or a browser has nothing to pump it, or runs on the wrong thread. That explains order-dependent hangs. GISTests solved this with a private OnUIThread. It starts an STA background thread and, through reflection, swaps the static invoke_control field for a fresh control made on that thread. It runs the body, catches any exception, restores the old value, and fails if the join takes longer than 50000 ms.

I see two options: copy that helper into WRDBLibTests, or lift it into one shared Friend module that both test classes call. Copying would give two versions to keep in step, so I am moving it into a module named UIThread. GISTests then drops its private copy and calls the shared one unchanged. The hang message "The GIS window hung." no longer fits every caller, so it becomes "The window hung." The doc comment keeps frmGIS.WriteProgress only as an example. The reflection lookup stays null-tolerant. If the field is missing on some runtime, the body still runs on an STA thread and the swap is skipped.

Each of the three test bodies moves as a whole into a lambda passed to OnUIThread. OpenProject itself, the selects, the report query, the file read and the asserts all run on the new thread. Assert failures there are caught and rethrown on the test thread with the original as inner exception, so xunit still reports the right message.

That exposes an edge case in OpenProject. With each test on its own short-lived thread, a frmMain left over from an earlier test belongs to a thread that has ended. Reusing it would bring back the cross-thread problem I am fixing. So OpenProject must always create a new frmMain rather than only when MainForm is Nothing. The frmBrowser objects are made inside the body, so they already belong to the right thread. ActiveBrowser and modWRDB.Project are still process-wide state. Tests in the same class should not run in parallel, which xunit does not do by default, but parallelism across classes probably still needs a look.

The tests themselves should still pin down the same behaviour: three DO rows, then three rows in the Result range, then two for station S2. The summary should give S1/S2 with counts 2 and 1 and averages 6 and 6. The export should have three lines and stations S1 and S2. The real check of the fix is running the whole suite, GIS and main-window tests together in either order, with none of them hanging.